The subject service mock breaks whenever a test calls CreateSubject with a name: its return callback expects a subject object rather than the name string it is given. Tests need it to build a subject with that name and reject names already in use.

Right now the setup matches CreateSubject(It.IsAny<string>()), but the Returns callback is written as taking an ITTSubject. That signature doesn't match the method, so Moq probably rejects it once the method is invoked, and no test can create a subject through this mock. Its duplicate check also compares whole subject objects with subjects.Contains, which makes no sense when the only input is a name.

I'll change the callback to take the string name. It will throw ArgumentException if any subject in the list already has that Name. Otherwise it builds a fresh Mock<ITTSubject> with SetupAllProperties and a Name getter returning the name. The existing id logic then runs as before. A new mock's RecordId starts at the default of zero, so it always falls under the "zero or below" rule and gets an id assigned. The name check uses Equals, so it is case-sensitive. An entry with a null Name would throw there, so I still need to check how the list is seeded. I also need to confirm that the code after this point adds the subject to the list and returns it.

Tests should cover three things. Creating a subject returns an object with the given name and a positive id. A second create with the same name throws ArgumentException. Two different names produce distinct ids.